Two problems in the ad and rating configuration component. Every interstitial request builds a new ad object and drops the previous one without cleaning it up, which leaks native ad resources. The rate and share level data can also be used before the settings have been read. Old ads should be released, and nothing should match a level until the settings arrive.

Right now the method that builds the interstitial from admobID assigns a fresh InterstitialAd to the interstitial field on each request. The old instance is just overwritten, so whatever native resources it holds are never released. The old instance also keeps its OnAdClosed subscription to Interstitial_OnAdClosed. I'll call Destroy on the existing instance, guarded by a null check, before creating the new one. That check covers the first request, when the field is still unset. I could instead reuse one instance, but the code is built around a new object per request, so releasing the previous one is the smaller change.

RateData and ShareData are declared with no initializer, so any lookup that runs before the settings load reads null. I'll give both a two-element zeroed array by default, which should match no level. I still need to check that level numbers never equal zero, because a zero level would match these defaults. A test should make two requests in a row and confirm the first ad is destroyed. It should also check the level comparison before the settings are read and confirm it neither throws nor triggers a prompt.